Releasing the Solid Edge property sets throws when AllProperties does not hold a real COM object, for example when it is a managed object. This happens both when a new file is opened and when the current file is closed. Releasing should work whichever kind of object is held, so that opening and closing files stays reliable.

Right now, when a new file is opened or the current one is closed, SEProperties releases AllProperties in a loop. It calls Marshal.ReleaseComObject until the count reaches zero, and only then sets the field to Nothing. ReleaseComObject throws an ArgumentException when it is given an object that is not a COM object. If AllProperties holds a managed object, the close path ends up in its Catch block, and the open path fails on that call. The fix is to put Marshal.IsComObject(AllProperties) AndAlso in front of the ReleaseComObject call in the loop condition. A non-COM object then skips the loop and is simply set to Nothing. Because IsComObject is part of the loop condition, it is checked on every pass, which costs almost nothing.

The same guard also belongs on the single-release SEProperties variant and on the release of seApp in Addin, so all the release sites behave the same way. A test should cover three cases. First, a non-COM AllProperties is cleared without an exception on both paths. Second, a COM object is still released until its count reaches zero. Third, the field is Nothing afterwards in both cases.